On an open medical record, the consultation sheet screens (inter-department chemotherapy, surgery, chemotherapy) can show only the add button, with no Save. Pressing Ctrl+S there still saves a sheet, even though the user sees no way to save. On closed records, Ctrl+S already does nothing. It should do nothing in this case too. More generally, Ctrl+S should save only when the Save button is visible and usable, so the keyboard never does something the screen does not offer. The tests should cover the open-record case and not only closed records.

The Ctrl+S handlers decide whether to save in different ways. Two of them check `mMedicalRecord.IsChoPhepSuaHoSo && !IsReadOnly`, which asks whether the record may be edited. The third calls `btnSave_Click` without any check and relies on the click handler's own tests. On a closed record the permission check fails, so nothing is saved, and that is what the current test covers. On an open record the check passes, yet these screens can be in a state where only the add button is shown and Save is hidden. So the shortcut saves a sheet the user could not have saved by clicking. The click handler probably does not check visibility, because it assumes it is only reached through the visible button.

I will gate each shortcut on `btnSave.Visible && btnSave.Enabled`. The other choice would be to add the "add-only" condition next to the edit-permission check. That would copy whatever logic sets the button's visibility, and the two would drift apart the next time that logic changes. The button's state already sums up everything the screen decided, including closed records, read-only mode and add-only mode. Checking `Enabled` as well covers any case where Save is shown but greyed out. In every case the key is still consumed by returning true, so Ctrl+S does not fall through to a parent form when nothing is saved. The handler that called the click unconditionally gets the same guard, so all three behave the same.

The existing theory gets a `closed` flag. The three closed-record cases keep the flag set to true. The chemotherapy consultation control is added as both a closed case and an open case. The inter-department and surgery consultation controls are added as open cases. On open records the test leaves the status alone and depends on the screen coming up in add-only mode. I should check that record 2 has no existing sheet that would make Save appear. The test deletes the stored sheets first, which probably ensures that.

The test should pin down that after Ctrl+S the stored list for the patient record is still empty. I will rename it to reflect "Save not shown" rather than "closed record".